In GeradenschnittAktion's input parsing, the local counter for the current straight is named `Gerade` with a capital letter. That reads like a type or property rather than a local variable and breaks the camelCase convention the surrounding locals follow. It should be renamed to the usual local-variable style so the parser reads consistently, with no change in behaviour.

The parsing loop keeps its state in locals: `zeile`, `lineArt`, `punktA`, `anlegeMass` and the straight index `Gerade`. The index is passed to `SetGeradeDurchDrehAbstand` in both branches of the D step. It is also post-incremented to decide what comes next: after straight 0 another A line follows, and after straight 1 an S line follows. When fewer than three fields are present, the D step ends and the current line is reparsed instead of being consumed. The capitalised name is the only odd one out among these locals. In a class with methods like `SetGeradeDurchDrehAbstand`, a reader could take it for a member. Sibling code in the project is getting similar naming cleanups, so this fits that effort.

I'll rename it to `gerade` at every use inside this method and nothing else. The post-increment comparisons `gerade++ == 0` stay exactly as they are. Their meaning is carefully documented in the comments: the old value is tested, so the first straight goes back to A and the second moves on. Rewriting them in another form would risk changing behaviour for no gain. Because the variable is local, nothing outside the method needs to change, though I still want to check that no field or parameter named `gerade` already exists that the rename would shadow. Existing tests that parse two-straight inputs, including the short D line that skips rotation and offset, should keep passing unchanged.